Saving a workbook to xlsx gets several things wrong. Dates reach the file without being turned into the serial dates of the workbook's date system, so a 1904 workbook and the 1900 leap-year quirk both come out wrong. A hyperlink that only points to a place in the workbook should be saved as a location, with no relationship, and should load back to the same cell. Text with control characters, or with literal `_xHHHH_` sequences, must survive a save and reload. A save to a file that cannot be opened must not damage that file.

The cell value path is where dates go wrong. When a save manager asks `GetCellValueRaw` for a value that is not in the shared string table, it hands back the raw object, so a `DateTime` reaches the writer as a `DateTime`. `GetCalculatedValue` does the same for a formula's cached result. A serial date depends on the workbook's date system, so the conversion belongs where the workbook is known. I'll route both paths through one helper. It passes any non-date through unchanged and turns a `DateTime` into `CalcEngine.ExcelCalcValue.DateTimeToExcelDate`, with the flag set from `DateSystem.From1904`. Reusing the calc engine's conversion, rather than subtracting an epoch here, keeps the 1900 leap-year quirk in one place.

The test should cover both systems and both sides of that quirk. In a 1904 workbook, 1 January 2024 has to be written as 43830. In a 1900 workbook, 15 January 1900 must be 15 and 1 March 1900 must be 61, which is only right if the phantom 29 February is counted. I'll assert on the `<v>` text of cells A1 and A2 in sheet1.xml.

File saving is the next piece. `Save(fileName)` opens the file with `FileMode.Create`, so emptying the file is part of opening it, and a catch block follows. A file that another process holds exclusively must come through untouched. I'll open with `OpenOrCreate` and call `SetLength(0)` only once the stream is actually open, so nothing is emptied before we own the file. The catch block still needs a look, to make sure it cannot act on a file we never opened. The test writes "kept" to a temp file and holds it with `FileShare.None`. It expects an `IOException` from `Save`, checks the content is still "kept" after the handle is released, and deletes the file in a finally block.

A hyperlink given as "#Data!B2" is a location in the workbook, not an external target. It should be written with `location="Data!B2"`, without the leading '#' and without `r:id`. It probably takes a relationship today, or keeps the '#'; I'll check the hyperlink writer. Loading the saved stream back must make `TargetCell` the same object as that sheet's B2 cell. That round trip is what proves the location form is read as well as written.

Text escaping is the largest piece. XML 1.0 cannot carry characters such as U+0001, and a bare carriage return is normalised away when the file is read. SpreadsheetML handles this with `_xHHHH_` escapes, which means a literal sequence that already looks like an escape has to have its underscore escaped as `_x005F_`. The rule has to apply to every text we write, not just cell strings. The test checks a shared string "a\u0001b\rc" saved as "a_x0001_b_x000D_c" and "literal _x0041_" saved as "literal _x005F_x0041_". It also checks a page header in `oddHeader` and the core-properties title in `dc:title`. After reload all four must equal the originals, so the reader has to unescape in the same places, probably in a shared routine used for writing and reading.

These tests rely on the class's existing `Save`, `Part`, `Value` and `SharedString` helpers. I need to confirm that `Value` returns null for a missing node, since the `r:id` assertion depends on it. I also need the namespace manager to know the `r` and `dc` prefixes as well as `x`.